The test project has several copies of the same small helpers. Building a carved clsRecord from header names and values is done one way in ViewTests and another way in AnalysisTests. ViewTests also keeps its own hand-typed list of chat column names, and that list can drift from the real message schema. Waiting for the UI or a background process is done in ModeTests and again differently in MediaTests, and ViewTests reaches into ModeTests to borrow it. I want one shared way to build records and one shared way to wait, so the tests stay consistent.

Right now ViewTests has a private ChatHeaders array naming nine chat columns. It also has a private Record function that fills a clsRecord(15) from position 1 upward, setting sHeader and sColumn from the headers and values it is given. Its tree-selection helper waits for browser text by calling ModeTests.WaitFor. That is a public shared sub on another test class, so one test class depends on another. AnalysisTests builds the same records inline from schemas.wc_message_header. MediaTests has its own WaitUntil, which sleeps without pumping messages and checks the timeout inside the loop.

I'm moving Record and WaitFor into the TestData module as a public function and a public sub, so every test class can use them without a prefix. In ViewTests that means deleting the local Record and ChatHeaders and changing the WaitFor call to the unqualified name. The chat records then take their headers from schemas.wc_message_header, as AnalysisTests already does, so there is one source of truth for column names. I keep the nine values in each record as they are. Whether the real header list matches ChatHeaders in order and length still needs a check. The Status and Des values feed the mine/theirs display, so a shifted column would quietly break those view tests.

For the shared WaitFor I base it on the ModeTests version, because it pumps Application.DoEvents. The view tests need that so the form can render while they wait. I add an optional failure message so MediaTests can keep its wording when it switches from WaitUntil. One behaviour changes for MediaTests: the polling interval goes from 100 ms to 20 ms and it now pumps messages. That should be harmless for waits on files and processes. The 10-second limit stays the same.

What else has to change: ModeTests drops its own WaitFor and uses the module one. AnalysisTests' AddPage collapses to a single Record call. MediaTests drops WaitUntil. This is a test-only refactor, so the existing tests are the check. The deleted-message view test should still show "Mine deleted", "Theirs deleted", "Later deleted" and "Next page" across chained pages 7 and 9.